The main ribbon form cannot be built or opened right now, because its designer wiring and the code-behind have drifted apart. Controls such as the save menu item, the support, language, website, feedback, update, trial, register, logout, variables, download, style, PLC, disconnect and scan buttons, the PLC status label and the form's closing event are hooked to handler names the code-behind does not define. Some designer-referenced fields and panels are also out of step. Each control should again call a handler that actually exists, so the form compiles and its buttons respond.

Right now the designer section of the main form attaches Click, DoubleClick and FormClosing events to methods like OnSaveFileClick, OnSupportClick, OnLanguageClick, OnPlcButtonClick, OnDisconnectClick, OnScanClick and OnFormClosing. As far as I can tell, the partial class files that hold the real handlers use different names: RefreshVersionStatus, btnClosePLC_Click, convertLadInstToolStripMenuItem_Click, toolStripButtonDownUploadConfig_Click, buttonRun_Click, buttonStop_Click, ribbonButtonRegDialogShow_Click, setComToolStripMenuItem_Click, OnShowOutputClick, btnOpenWebHelp, OnToggleFormClick, menuConfigSerialPort_Click, HelpContentMenuItem_Click, aboutToolStripMenuItem_Click and OnMainFormClosing. The delegates in InitializeComponent point at nothing, so the form will not compile.

The cause is a naming mismatch, not missing behaviour. The bodies already exist in the code-behind. So I point each subscription at the existing method rather than writing new stubs with the old names. Stubs would compile, but they would leave the buttons doing nothing and duplicate logic that is already there. Renaming the handlers to match the designer is the other option. I prefer to keep the designer as the side that adapts, since the handlers may be referenced from elsewhere in the code-behind, and I would rather not ripple renames through files I am not otherwise touching. The Load, Shown and KeyDown wiring (ConfigureRibbonForVersion, OnBackgroundLoginClick, OnFormKeyDown) already resolves, so it stays as is.

I have to be honest that several pairings look surprising by name. The feedback button goes to buttonRun_Click, the check-update button to buttonStop_Click, the disconnect button to HelpContentMenuItem_Click, the scan button to aboutToolStripMenuItem_Click, and the save menu item to btnClosePLC_Click. I am matching each control to the handler that belongs to it in the code-behind. Control names and handler names evidently do not track each other in this form, but I still need to read each handler body to confirm the button does what its label promises. Any pairing that turns out wrong by behaviour deserves its own fix, not a silent guess here.

The same drift shows up outside this file, so those pieces move together. The field declarations need printSeparator, autoSizeButton, commModePanel, addLineButton, disconnectLinesButton, searchStepsButton and plcButton, since plcButton's Click is wired here. The version-configuration code removes commModePanel instead of remotePanel. The enable/disable routine toggles devPanel in place of helpPanel. AddLine and the delete toggle use addLineButton instead of the field with the unclear name S3PMFAxtcaE. The using directives for UsbMotionController3rdParty, ELSAREL.LorsaTix.Task and ELSAREL.LorsaTix.CanOpen go, along with the unused StatusTextDelegate.

Handler signatures matter here. Every Click and DoubleClick target must have the (object, EventArgs) shape to fit EventHandler, and OnMainFormClosing must take FormClosingEventArgs to fit FormClosingEventHandler. The compiler enforces this, but I still need to check it for the handlers whose names come from menu items. I also keep the DoubleClickEnabled flag on statusLabelPlc, since RefreshVersionStatus only fires if double-clicks are enabled.

A test should pin down that the form builds and constructs. It should check that each rewired control raises its designated handler, for example that double-clicking the PLC status label runs RefreshVersionStatus and that closing the form runs OnMainFormClosing. It should also confirm that the NoRemote path removes commModePanel and the offline and font buttons from their panels without throwing.